When a performer list is saved and loaded again, the grid's "Media" column shows the full media path, and the hidden media file cell stays empty. After a reload, starting a performance does not get the right file. Loading should restore the real file path for playback and show only a friendly file name in the Media column.

Right now the loader fills only MediaText, the visible column, with lst.MediaPath. The routine that collects the grid for saving reads MediaText back into MediaPath. Elsewhere, playback reads the MediaFile cell. So the visible column is acting as the stored path, and after a deserialize MediaFile is never set. I want MediaFile to be the one source of truth for the path. On load, MediaText should get Path.GetFileNameWithoutExtension of that path. The save and collect paths should read MediaFile. I am not keying off MediaText because once it holds a display name it cannot be turned back into a path. MediaText also loses ReadOnly, probably so users can rename the label freely.

Edge cases: an empty or null cell. Convert.ToString copes with null, and the playback call should switch to it too. A test should round-trip a row with MediaFile "/music/song.mp3" and MediaText "song", then assert that both come back. The media-start theory should cover a null MediaFile as the non-media case.